Asset search and metadata loading in the document manager do not work properly on documents that have been submitted. A document's metadata values sit in one list, but the asset search, the archived-asset search and metadata loading all use a second, separate list on the same entity. So a search built from a submitted document probably does not filter by the values the user entered. The search-criteria dropdown can also come back empty. Search, archived search and metadata loading should all work from the document's real metadata values, and the criteria should list every metadata field attached to a document type.

Most of the asset data access is one-line methods over a few helpers: `Assets(archived, filterList)`, `List<T>`, `With`. `GetAllAssets` and `ArchivedGetAllAssets` call `Assets` with `null`, which I take to mean "no metadata filter". `AssetSearchInfo` and `ArchivedAssetSearchInfo` pass `objDocInfoDomainEntity.MetaDataList` instead. `LoadAssetMetaData` fills that same `MetaDataList` from DocumentMetadata joined to Metadata for the asset's document.

The trouble is that `DocumentMetadataDomainEntity` carries two metadata lists. The values a user types in, the ones saved when a document is submitted through `SaveDocumentInfoInTask`, live in `MetadataValues`. `MetaDataList` seems to be a leftover that the search and load methods still use. A caller that builds its search from a submitted document has filled `MetadataValues`, so `MetaDataList` is probably null or empty. If `Assets` treats an empty filter like `null`, the "search" quietly returns every active asset, or every archived one for the archived search. Callers of `LoadAssetMetaData` meanwhile look in the wrong place for the values.

I could copy the values across to `MetaDataList` before searching, but that keeps two lists that can drift apart. It is cleaner to drop `MetaDataList` from `DocumentMetadataDomainEntity` and make `MetadataValues` the only list. `LoadAssetMetaData`, `AssetSearchInfo` and `ArchivedAssetSearchInfo` then all use it. `AssetSearchCriteria` stays as it is in that respect: it fills `AssetDomainEntity.MetaDataList`, which is a property on a different class and means "fields you can search on", not values. I also need to grep the managers and UI for other uses of `DocumentMetadataDomainEntity.MetaDataList`. Once the property is gone, any leftover use will stop the build, which is the point.

The criteria query also filters on `m.IsActive = 1`. The fields a user can search on should be every metadata field tied to a document type through DocumentTypeMetadata. The `IsActive` condition probably removes rows that never set that flag, which would leave the dropdown empty. I'll still check the Metadata schema to see whether that column exists and how it is filled. I'll drop the condition and keep the DISTINCT join, so each field appears once even when several document types share it.

A few small clean-ups go in the entity files while I'm there. One file has a `using System.Collections.Generic;` that appears twice. `AssetDomainEntity` has an `AssetName` declaration to remove; I need to check that exactly one `AssetName` remains, because the search results still need to show the asset name.

Tests should pin these behaviours against seeded data. After one document is submitted, `LoadAssetMetaData` should return the seeded value ("North") in `MetadataValues[0]`. Next, submit a second document with a changed value ("South") and one fewer asset. `AssetSearchCriteria` should then return exactly one metadata field, because the DISTINCT join collapses the shared field. `AssetSearchInfo` with the second document's values should return only the matching asset ("AS2"). That proves the filter really applies and does not fall back to "everything". For archiving, set one asset archived: `GetAllAssets` should return just the other one, `ArchivedAssetSearchInfo` should find the archived one, and after un-archiving, `ArchivedGetAllAssets` should be empty. I'll cover cart and public-URL handling in the same fixture, since they share the seeded images.